Each scene test class (store, map, network screens, props) carries its own copy of the same setup: capturing engine output, a fresh data folder, a launch from the start scene to the map, an error check, and small helpers to run commands and read UI state. The copies have already drifted apart in small ways. I want that shared behaviour in one place so every scene test launches and cleans up the same way.

Today StoreTests implements IDisposable on its own. It makes a data folder with Harness.NewDataFolder, sends Engine.Output into a list, and in Dispose restores Console.WriteLine and clears Billing.AnswerPaid. Its Launch restarts on the folder, loads "start", waits up to 10 for "main" and runs one more step. NoErrors, Do, Active and Text appear word for word in MapTests and NetworkScreensTests. Those two differ only in small ways: only MapTests resets Engine.FixedDeltaTime, and NetworkScreensTests' Do takes several commands. Moving all of it into a shared abstract base lets each class keep only what is its own.

The base Dispose is the union of the teardowns: output, FixedDeltaTime and AnswerPaid. Its Launch takes a server URL, an optional prefs callback and a paced flag. StoreTests then reduces to a one-line Launch that passes the dead address "http://127.0.0.1:9", no prefs and unpaced running, which probably matches its current offline behaviour. The variadic Do still works for the single-command calls. PropsTests prefixes "UI Root/" in Text and Active, so it has to hide the base versions with `new`. The existing store tests should keep passing unchanged. The main risk is that resetting FixedDeltaTime to 0.05 or clearing AnswerPaid now happens in classes that did not do it before, so the full suite needs a run.